The delete button in the graph cursors ribbon group crashes with a null reference when its cursors view model is cleared or not yet set. A missing view model should just leave the delete button disabled, and it should not be subscribed to for selection changes, so the ribbon keeps working while nothing is bound.

Right now this change handler for the cursors view model first removes the SelectedItem listener from the old binding. Then it reads graphCursorsDeleteRibbonGroup.CursorsViewModel.SelectedItem with no null check, and a comment there says as much. After that it passes the new view model to PropertyChangedEventManager.AddListener on "SelectedItem". When CursorsViewModel becomes null, for example when the ribbon is torn down or unbound, the SelectedItem access throws. Passing a null source to AddListener is probably also a problem, so both places need a guard.

I want a missing view model to count as "nothing selected". So the enable check becomes CursorsViewModel is null or SelectedItem is null, and either case sets _deleteButton.IsEnabled to false. The AddListener call only runs when graphCursorsVM is not null. Removing the old listener stays as it is, since it already sits behind its own old-binding branch. A test should set CursorsViewModel to null, both from a populated model and from the start, and check that nothing throws and the button is disabled. It should then set a model again and check that a change to SelectedItem still updates the button.